The response DTOs for the nearest cancel-reservation lookup lack contract markings. Under DataContractSerializer the "list" array and its "cancel_reason" values are not picked up by the configured names. Make both classes map their DataMember names under either serializer.

RespondCancelReservationOperationGetNearnestDTO and RespondCancelReservationOperationGetNearnestArrayDTO put DataMember attributes on their properties, with Name="list" and Name = "cancel_reason". Neither class carries DataContract. DataContractSerializer ignores DataMember unless the type opts in with DataContract, so it falls back to plain member names and "list" never reaches Logs. The summary comment even admits this and leans on JSON libraries that read DataMember regardless. That makes the mapping depend on which serializer happens to deserialize the reply.

I mark both classes with DataContract. That is the one change that makes the existing member names binding everywhere, and it is better than renaming properties to match the wire names or adding library-specific attributes. Once DataContract is present, only the DataMember-marked members get serialized. So I need to check whether either class has other public properties without DataMember that something still relies on. The comment about the missing contract becomes wrong, so I reduce it to saying "list" maps to Logs. A test should deserialize a sample reply with a "list" array of "cancel_reason" entries through DataContractJsonSerializer and confirm Logs and each reason are filled.